On the one-click slider, the "+N" label and the slider's default marker can show more units than the player can actually afford. When population or gold runs short, they still reflect the full default count. They should show the affordable amount so the preview matches what one click will really give.

In the counting loop there is a branch that backs off by subtracting M_renkou from Now_renkou and M_gold from Now_gold. That branch undoes the resources for a unit that doesn't fit, but the display never learns about it. The refresh method builds lab_num2 from morenCount - nowCount and sets usd.sliderValue from morenCount * M_renkou / allRenkou. So the label and the marker stay at the untrimmed default while the resource totals have already been trimmed.

old_int is already tracked as the running count. I'll decrement it in that same branch so it stays in step with the resources, then use old_int instead of morenCount in both the label and the slider value. Recomputing affordability separately in the display code would duplicate the loop's logic, so I'm not doing that. The "+0" clamp when old_int <= nowCount stays as it is. It's probably worth checking that old_int starts from the default count before the loop runs. A test should cover a case where gold or population limits the result below morenCount. It should check that lab_num2 and sliderValue match the reduced count.